In the L2jFree geo server compile routine, the local names say "GameArchid" even though the code has nothing to do with the Archid game server. It reads the l2jfree "Geo Server" path from setting.ini and runs Maven there. The names suggest the code was copied from another project and never renamed, so anyone maintaining it can be misled about which folder is being built. The names should describe what the code actually handles, the L2jFree geo server. Behaviour must stay exactly the same.

Right now this method builds the config path from the current directory and opens setting.ini into a variable called fileGameArchid. It reads the l2jfree "Geo Server" key into pathGameArchid and the "Mvn Bin" key into maven. It checks for pom.xml under that path, then starts mvn.bat there with "clean assembly:assembly" plus either an empty string or -Dmaven.test.skip=true, redirected to compiles.log. If pom.xml is missing, it reads the compiler Language key from the same ini object. Nothing in the logic mentions Archid or a game server. Only the names carry that meaning, and the names are wrong.

I'm renaming the ini object to fileGeoFree and the path to pathGeoFree, and updating every use: the Geo Server and Mvn Bin reads, the pom.xml check, both WorkingDirectory assignments, and the Language lookup in the else branch. I'm keeping the existing naming style rather than switching to something like os_geo_path, which the other compilers use. Matching the surrounding file matters more than matching other classes. The same cleanup is probably going on in the L2jMatrix, L2Emu and console code, where names like os_login_path held the game, geo or data path. Those are separate edits.

Nothing observable changes. The section names, key names, the pom.xml check, the Maven arguments and the exact-match "Ru" language comparison all stay as they are. The thing to watch is completeness. If I miss one reference, the code fails to compile rather than misbehaving quietly, so a clean build is the main check. A test would only need to confirm that the same ini keys are read and that mvn.bat starts in the l2jfree Geo Server folder with the same arguments.